The Polish mod loads its translation file but does not yet put the text into the game. It should add Polish to the game's I2 localization sources and fill in the terms the file covers. It should switch the game to Polish and re-localize it, and keep retrying while sources appear or the game overwrites texts. The tests need a host that can stage I2 sources and count localizations to check all of this.

The test base class Host currently clears Unity objects in its constructor, redirects Console output to a StringWriter, and restores the console in a virtual Dispose. It has no notion of I2 localization. Tests that check the plugin translating the game need every test to start from the same localization state: no sources and English as the current language. They also need a cheap way to register a source with given terms whose dictionary has not been built, so the plugin has to deal with that itself. And they need to see how many times the game was re-localized. So I clear LocalizationManager.Sources and set CurrentLanguage to "English" in the constructor. I subscribe a counter to OnLocalizeEvent, which bumps a protected Localized field.

Dispose must unsubscribe the counter, or handlers from earlier tests would keep counting on the shared static event. I make Dispose non-virtual. That probably means no subclass overrides it anymore, though I still need to check that. The helper AddSource builds a LanguageSourceData with English and entries reading "english " plus the term. It adds the source to Sources and returns it. Tests can then assert that Polish lands at language index 1, that terms absent from the file stay single-language, and that Localized rises only when something actually changed.